The seafarer experience mock service fails to construct on machines whose current culture does not read dates as day.month.year. This happens, for example, under an en-US culture or the invariant culture on a CI agent. Anything that depends on the mock, such as local development or tests, then breaks. The only reason is where it happens to run. The mock should build the same fixed sample data, 15 January 2017 to 20 January 2017, whatever the culture. Its doc comment should stop warning about the culture requirement, because that requirement should no longer exist.

Right now the `SeafarerExperienceMockService` constructor seeds its sample records by calling `DateTime.Parse("15.1.2017")` and `DateTime.Parse("20.1.2017")` for every `ServiceFrom` and `ServiceTo`. That covers the three records with `ServiceId` 1 to 3 and the record with `ServiceType` "H". `DateTime.Parse` with no format provider uses the current culture. Under a culture like fi-FI or de-DE, "15.1.2017" reads as day.month.year and works. Under en-US, a 15th month is invalid and Parse throws. The existing summary comment admits this: the culture has to accept these strings or construction throws. So the mock's correctness depends on the host environment, and a test fixture should not.

One option is to keep the strings and pass `CultureInfo.InvariantCulture`. That is wrong, because the invariant culture expects month/day order and would still reject "15.1.2017". `DateTime.ParseExact` with a "d.M.yyyy" pattern and an explicit culture would work. But it keeps string parsing for values that are compile-time constants, and it still needs a format string to get right. Building the values with `new DateTime(2017, 1, 15)` and `new DateTime(2017, 1, 20)` is simpler. It cannot fail on culture, and it makes the intended date obvious at a glance. Parse with no time part gives midnight with `DateTimeKind.Unspecified`, and so does the year/month/day constructor. The resulting values should therefore be identical to what a day-first culture produced before. `LengthOfService` stays 5, which still matches the 15th to 20th span.

The doc comment on the constructor needs updating so it no longer claims a culture dependency. It should say the dates come from year, month and day values. No other code appears to need changes. A useful test sets `CultureInfo.CurrentCulture` to en-US and to the invariant culture, constructs the mock, and asserts that it does not throw. It should also assert that the seeded `ServiceFrom` and `ServiceTo` equal 15 and 20 January 2017.